The date masked text box's Enter handling is only tested for the default case. When null values are allowed and the typed text is no date, Enter should put the configured null value into the box and move focus onward. Nothing checks this today.

The existing Enter test focuses the masked box, sends Enter and checks that focus lands on the button. It says nothing about the AllowNullValue setting. With that setting on, text that does not parse as a date should not block the user. It should be replaced by the null value, and focus should still advance. I want a test to pin down both parts so that a later change to validation cannot break one of them without anyone noticing.

The simplest route is to extend the same test sequence rather than build a new form. After the first assertion, I turn on mtb.SyS.AllowNullValue, set the text to "x", refocus the box and send Enter again. Then I assert that the button is focused and that the box shows "06/15/2020". That value is probably the NullValue configured earlier in the test, and I still need to confirm it there. Each step stays a separate action so SendKeys is processed before the next check.